The top panel shows two wrong numbers. The red-pocket chest countdown can read an impossible value such as "02:60", because the seconds part is rounded rather than cut off. When withdrawals are disabled, the cash amount shows floating-point noise, for example a long string of nines instead of 45.27. Both should read cleanly, and the tests should pin the exact output.

In MyTopPanel, the countdown text is built the same way in the initial refresh and in Update. The minutes are Mathf.Floor(box_cdTime / 60), but the seconds are (box_cdTime % 60).ToString("00"), and that rounds. A remainder like 59.6 therefore prints as "60", and since box_cdTime drops by Time.deltaTime every frame, values like this come up all the time. The fix is to floor the seconds the same way the minutes are floored, in both places, so the display always counts 59 down to 00. The chest test's pattern for box_TimeVal currently accepts 2:[56][0-9], which allows the bogus "2:60" through. It should narrow to 3:00 or 2:5x.

In the TxSign == "1" branch, cashVal uses coin * 100 with the default ToString(). With a coin of 0.4527, that probably prints a binary-rounding artifact. Formatting with "G15" cuts off that noise without forcing a fixed number of decimals, which would add trailing zeros to whole amounts. The test currently rebuilds its expectation from the same expression, so it would pass even when the output is wrong. Instead it should set coin to 0.4527 and assert the literal "<b>45.27</b>".